The catalogue-sync tests do not match how the catalogue tables are keyed. The book, periodical, and empty-column periodical tests create their catalogue rows as if the database assigns ItemID, and then use whatever id comes back. The book-to-catalogue test also finds its result by a fixed Identifier string rather than by the record it synced. Each catalogue row should be created with a known ItemID, and results should be looked up by that ItemID. Then the tests exercise the sync routines against the rows they set up and do not depend on unrelated identifier values.

Three tests seed catalogue rows through the Insert helper: SynchBookFromCatalogueToMarc, SynchPeriodicalFromCatalogueToMarcAndBack and SynchPeriodicalWithEmptyColumnsToMarc. They pass values as @p0-style parameters and take the returned int as the row's id. That id then goes to sfExecSynchBook or sfExecSynchPeriodical. None of these inserts names ItemID, so they rely on the database generating it. The helper probably reads back a generated identity. If ItemID on Bib_Sc_Book and Bib_Sc_Periodical is not generated, the returned value is not the row's key. It may even fail to convert, and the sync routine is handed an id that matches nothing. How Insert obtains its return value still needs a look to confirm this.

The MARC-to-catalogue book test has a related weakness. It inserts into Bib_Marc_Book, where Insert's id is meaningful, and calls sfExecSynchBook(id, true). It then checks CLC and Copies by Identifier='012005000001'. That ties the assertions to an identifier that comes from the MARC sample, not to the row the sync just wrote. If another row ever carries the same identifier, the query could return the wrong row. The ISBN and subject assertions in the same test already key on BookID = id. Keying the Bib_Sc_Book checks on ItemID = id is more consistent and checks that the synced row carries the MARC record's ItemID. That last point is an assumption about the sync routine, and the assertion will verify it.

For the catalogue-side tests I could add an output clause or a follow-up SELECT to fetch the key. Neither helps if the column is not generated. The simpler route is to supply ItemID directly: 9001 for the book, 9002 and 9003 for the two periodical tests. The id passed to the sync call is then known in advance. For the periodical tests it is passed as a string via ToString or a literal, since sfExecSynchPeriodical takes a string id. I write the statements with Iims and inline literals, because the existing Iims calls in these tests take only a SQL string.

Inlining values brings its own edge cases. None of the literals contain a single quote, so no escaping is needed. 'R&D管理' is safe in SQL, and the assertion still expects the ampersand escaped in the XML. The Chinese titles and publishers, and the book's city, were parameters before and are now plain string literals. Whether they survive depends on the column types and the database collation. That needs checking, and an N prefix may be required if the columns are Unicode and the collation is not. The fixed ItemIDs must also not collide with rows from other tests or seed data. Distinct values in a high range lower that risk, but I should confirm how the fixture isolates or resets data between tests.

Nothing else in the tests should need to change. The follow-up reads still locate the produced MARC record with SELECT MAX(ItemID) on Bib_Marc_Book and Bib_Marc_Periodical, and the XML assertions stay as they are. The Insert helper remains in use for the Bib_Marc_Book insert, which still takes a parameter.

The tests should pin down several things. Each sync call returns 1 for a catalogue row identified by an explicit ItemID. A book synced from MARC appears in Bib_Sc_Book under that MARC record's ItemID with the expected CLC and Copies. A periodical with mostly empty columns still produces a MARC record with the escaped title.